The helper in Module1 that frees unmanaged memory is called `arn`. The name says nothing about its purpose. Callers in the model classes (TexturedModel, TetraModel), the GUI disposal code and the rendering tests all use it, and a reader cannot tell that these calls release native buffers. The helper should carry a descriptive name so that its role is obvious wherever memory is released. Its behaviour should stay the same.

Module1.arn takes a void pointer and passes it to Marshal.FreeHGlobal, so it is the matching release for blocks allocated from the HGlobal heap. In TexturedModel.deleteMaster and TetraModel.deleteMaster it frees vertex, normal, uv, index, color and compressed texture buffers behind null checks, and then the fields are reset. The cryptic name hides this, and a future reader could mistake it for something unrelated. I'll rename it to deleteArray, which states that it releases an allocated array block. Adding a wrapper or alias would leave two names for one operation, so a straight rename is cleaner.

Every caller has to move in the same step or the build breaks. That means both deleteMaster methods, the GUI code that frees spareDepthBuf, and the RenderingTests cleanup that frees vertex, offset, count and color. The null guards and the field resets stay exactly as they are. FreeHGlobal is still the underlying call, so runtime behaviour does not change. A full build is the main check. The existing rendering test, which already frees buffers through this helper, should keep passing. I should also search the rest of the project for any remaining references to `arn`.